The helpers that write deleted or buffered rows back in batches still rely on the old `db.Merge(batch)` call from linq2db, which no longer fits the library version we are moving to. These writes must keep working: rows that already exist get updated and missing ones get inserted, so deletions and imports land correctly inside the transaction.

Right now this helper splits `deletedTransactions` into batches of 100 and calls `db.Merge(batch)` on each, inside a transaction that is then committed. That call is the old data-connection merge shorthand, and it is probably gone or deprecated in the newer LinqToDB. Sibling helpers use the same call for `CRS_doc_object`, `CRS_doc_contract` and a generic `TTable` buffer, so they all need the same fix. I'm switching to the fluent merge API: `GetTable<CRS_SapTransaction>().Merge().Using(batch).OnTargetKey().UpdateWhenMatched().InsertWhenNotMatched().Merge()`. That keeps upsert semantics. It also spells out the target table, where the old call inferred it from the element type.

`OnTargetKey` matches on the table's primary key. For `CRS_SapTransaction` that is a composite of four string columns, so blank parts need to be empty strings rather than null, or matching may misbehave. I'm also dropping usings that look unused here. A test should check that a merge of existing and new rows updates the first and inserts the second.